The top-bar component is still referred to by an unclear legacy name, TeltaRelJSON, in the title-select screen, while the rest of the mission flow is moving to a descriptive name for the upper bar. The title-select screen should address the upper bar by that new name when it enters the briefing and when it hands off to the mission stage. A mixed vocabulary across files hurts readability, and if the old type no longer exists, this screen stops compiling. The screen's behaviour should not change.

Today TitleSelectManager configures the top bar through TeltaRelJSON.GetInstance(). After destroying the title-select scene it shows the BP header only when TitleSceneScript.mRaidType is above 0, turns the event header and all buttons off, and turns the back button on. ToMissionMain destroys the briefing root after 0.3 s, disables all buttons and calls TeltaRelJSON.LoadNextScene("Mission_Stage"). The same component is being renamed to UpperBarJSON in the mission scene, the title scene and the game board, so this file has to follow. I am keeping it a straight rename of the type at each call site rather than adding a forwarding alias under the old name. An alias would leave two names for one component, which is the confusion this rename exists to remove. The call order, arguments and scene name all stay as they are.

The using for Evmelio.Api.PollingInterface looks unused here, since nothing visible in this file refers to it. I will drop it, and the build will confirm that. I still need to search the project for any remaining TeltaRelJSON references, including prefab component bindings on UpbarRoot and the code that finds UpbarRoot(Clone) by name. The name-based lookups keep working only if the prefab's script reference follows the renamed class. A useful check is that the briefing opens with the right headers for raid and non-raid titles, and that Mission_Stage still loads.